The painting code for the custom preview control, which draws up to three styled text lines inside its padded client area, uses terse local names such as `b` and `b2` for the rectangle being laid out. Anyone reading the code has to work out what these hold. The same pattern shows up in sibling controls and skin painters. I want these names to say plainly what they are: the drawing bounds. Rendering must stay exactly the same, with no change to what appears on screen or at design time.

Right now the paint handler takes `ClientRectangle`, shrinks it by 8 pixels on every side into a local called `b`, and passes it to `drawLines`. It picks the dummy strings when `DesignModeHelper.IsDesignMode` is set and the real `_line1`, `_line2`, `_line3And4` fields otherwise. Inside `drawLines` the parameter is named `b2`. It is passed by `ref` to each `drawLine` call, so each drawn line can adjust the rectangle for the next one. The names `b` and `b2` say nothing about that role, and having the same value called two different things across the call makes it harder to follow.

I'll name it `bounds` in both places: the local in the paint handler and the parameter in `drawLines`, including each `ref` use. `bounds` says exactly what the rectangle is, the area text is drawn into and that gets consumed as lines are laid out. I'm keeping one name through the whole call chain on purpose, so it's clear the rectangle passed down is the one being updated. The parallel control in the other namespace has the same `b2` local and parameter and should get the same rename so the two stay in step. I'll also check the nearby skin painters for similar leftovers like `rectangle2` and `info2`.

This is purely a rename. The `Inflate(-8, -8)`, the colors, fonts, flags and offsets passed to `drawLine`, and the design-mode branching all stay untouched. The only edge case to watch is a name clash with an existing `bounds` member or local in scope, which would silently change what the code refers to, so I need to check for that. No new test is needed beyond confirming the build and that rendering looks identical. A paint snapshot, if one exists, should still match.